The debug/repair command handler is full of bare numbers. Every cultivate-data reset (power chip, zodiac, hero picture, origin altar, engine, hero spirit, collection, VIP) queues a client refresh with a literal 11. The area train and god-fall repair paths reset the play service through named config values, yet forward "repair_data" using hardcoded 11 and 51. A reader cannot tell what these numbers mean, and the reset and forward can silently drift apart. I want these calls to use the existing named message type and service ids, with behaviour unchanged, in line with the wider cleanup of magic numbers.

In this handler, every branch that wipes a piece of cultivation state follows the same pattern. It clears the data, calls the matching Refresh method on player.Role.CultivateData, and then calls player.AddExtraMessage(11, MessageArg.Mess...). The first argument is the message kind the client uses to decide what to refresh, and the second names the slice of data. The 11 recurs in the power chip, zodiac, hero picture, origin altar, refresh engine and hero spirit cases, and in the collect and adventure helpers. Nothing at the call site says what 11 is.

The area cases are worse in one way. "areatrain" calls PlayServiceSystem.ResetAsync with AreaTrainConfig.AreaTrainService and then calls DebugComponent.SendArea(11, "repair_data", args). "areagodfall" does the same with AreaGodFallConfig.AreaGodFallService and 51. So the service is reset through a named constant but messaged through a literal. If someone renumbers a service, the reset follows the change and the repair message goes to the old id. The literal 11 also appears in both places with two unrelated meanings, an extra-message type in one and an area service id in the other. That overlap makes a plain text search for 11 useless.

For the extra message, I'll use (int)MessageType.RefreshCultivateData, which is probably the enum member these calls always meant. I still need to open the MessageType definition and confirm its value is 11. If it isn't, the rewrite changes what the client receives, and the matching client handler would need checking too. The cast stays because AddExtraMessage takes an int. I prefer that to changing the method signature to take the enum, because other callers probably pass ints too and a signature change spreads well beyond this cleanup. For SendArea, I'll pass the same config constants ResetAsync already uses in each case. That keeps each case internally consistent by construction, and it avoids adding a separate service-id enum when the config values already exist. I should confirm AreaTrainService is 11 and AreaGodFallService is 51, and that their types fit SendArea's parameter without a cast.

I'm deliberately leaving OriginAltarMapConfigCategory.Instance.GetMapNodeKey(1, 11) alone. Those arguments are map coordinates or ids for the starting node, not a message type, even though one of them is 11. Turning them into the cultivate-data constant would be wrong. Giving them their own names is a separate job. The surrounding branches, such as exercise, areatrainrole and areagodfallrole, have no literals of this kind and stay as they are.

The same cleanup is being applied elsewhere in the hotfix code. There, theme types become ThemeType members and item ids such as diamonds, skill points and hero spirit coins become ItemFixedId members. Applying it here keeps the style consistent, so no new constants are introduced, only existing ones referenced. I should still grep this handler for other AddExtraMessage or SendArea calls with literals that I might have missed.

This should be behaviour-preserving, so the tests should pin down that nothing observable moves. For each reset command, the player should end up with an extra message whose type equals the old 11 and whose arg matches the cleared subsystem. The areatrain and areagodfall commands should reach the same area services as before, and the reset and the repair message should target the same id. A small assertion that MessageType.RefreshCultivateData, AreaTrainConfig.AreaTrainService and AreaGodFallConfig.AreaGodFallService keep their expected values would catch any later renumbering that the client or area servers depend on.